The lifetime stats screen breaks for a fresh save or a player who hasn't done much yet. With no matches played, the wins pie computes 0/0 and ends up NaN. The same happens to the goals pie when no goals have been scored or conceded, and to the possession pie when no possession has been recorded. NaN then feeds into the pie displays and they show garbage. Each of these pies should simply show empty (zero) when there is nothing to compare, the way the penalties pie already does.

Right now the stats method starts wins, goals and possession at zero, but then overwrites each one with a ratio of "own over own plus against". For wins that is pT.Won over Won + Lost + Drawn, taken from the player team's TeamProfile. For goals and possession the numbers come from ES2.Load on the LifetimeGoals/LifetimeGoalsAgainst and LifetimePossession/LifetimePossessionAgainst tags. Both operands are cast to float, so a zero denominator does not throw. It quietly produces NaN, and the existing comment even says so. The penalties ratio further down already checks that its total is non-zero before dividing, and that leaves its pie at 0.

The smallest consistent fix is to do the same for the other three: check that the integer sum is non-zero and only then assign the ratio. Otherwise the variable keeps its initial 0f. I'm testing the integer sum instead of the float result because it's exact and mirrors how penalties is handled. A NaN check after the division would work too, but it's less direct. For goals and possession I'll keep calling ES2.Load inline as the current lines do, even though that means reading each tag several times. I could cache the values in locals like totalPenalties does, but I'd rather keep this change narrow. I'll also update the comment so it no longer describes the NaN behaviour.

Edge cases: negative counts that happen to sum to zero would also be skipped. That's acceptable, since such data is probably invalid anyway. A test should cover a profile with zero matches, zero goals both ways and zero possession both ways, and assert all three pies read 0 and not NaN. It should also confirm that a nonzero case still gives the expected ratio, for example 6 goals for and 2 against producing 0.75.